On the race results screen, the left and right unlock windows (for a new car and a new track) show no proper localized text. Winning a race that unlocks a track should show "New track unlocked!". A race that unlocks nothing should show no unlock label at all.

In the results setup, `Scenes` already wires `unlockedWindowCenterLabel` from the center window. The `UnlockedWindowLeft` and `UnlockedWindowRight` objects are fetched but never get text. Their `UnlockedLabel` children therefore show no localized text. I'll give each of those labels a `UILocalize` component, with key "NewCarUnlockedText" on the left and "NewTrackUnlockedText" on the right. That way the text follows the current language instead of being hard-coded. Which window shows is still decided elsewhere, so hooking `UnlockCheck()` onto the end of the ResultsPanel refresh is the other part of this.

The test should win WesternTrack2 and check that the screen has UnlockedLabel="New track unlocked!". That only holds if the localization table maps the key to that English string, which I still need to confirm. Winning the same track a second time unlocks nothing new. The panel must then show no `UnlockedLabel` anywhere, which proves the windows stay hidden when they have nothing to report.